The client test fixture publishes the central server's port as a public property, even though the port is only an internal setup detail. The fixture should keep the port private to its setup, with the central server and the `CentralUrl` setting still getting the same port. The fixture's surface would then stay limited to what tests actually need, and starting the central server would no longer depend on fixture state.

Right now the constructor briefly opens a `TcpListener` on loopback port 0, reads the port it got and stores it in the get-only `Puerto` property. It then stops the listener and calls `IniciarCentral`. That method reads `Puerto` from the instance to build the `mono CentralServer.exe <port> actores.json` command line. The same property is used to build the `CentralUrl` value. So `Puerto` works as hidden input passed between the constructor and a private helper, and it is also exposed publicly.

I'll keep the port in a local variable in the constructor and pass it as an argument to `IniciarCentral`. With that, the method needs no instance data and can become static. Keeping the property and just making it private is the other option the code suggests, but it would still couple the helper to instance state for no benefit. Before I remove the public `Puerto`, I need to check that no test reads it. Those tests would probably be in this test project. A test should confirm that the central server still starts and that `CentralUrl` points at the same port it listens on.